Many of the mini-game scripts hold their fade screen in a private field named `FSCreen`, with an odd capital C and PascalCase even though it is a private field. The fade-event handlers carry the same spelling. This reads like a typo and breaks our naming convention for private fields. The field and its handlers should follow the usual camelCase field naming consistently across all the games. Behaviour must not change.

In this game the fade screen lives in a private `FSCreen` field. It is created in `Start` with `FadeScreen.CreateFadeScreen(FadeState.INVISIBLE, "foreground9")`, and `FSCreen_FadeEvent` is subscribed to its `FadeEvent`. The check path calls `FSCreen.FadeInOut(FADE_IN_OUT_DURATION, FADE_TARGET)`. The logic is fine. Only the name is wrong: the stray capital C makes it look like a typo, and PascalCase doesn't fit the project's other private fields. I'm renaming the field to `fScreen` and the handler to `FScreen_FadeEvent`. That keeps the usual object_Event handler pattern while fixing the capitalisation. I'm doing a plain rename rather than a shared base class or helper, even though the same creation and subscription code is repeated in many games. This is a naming fix, and it should stay reviewable as one.

The same pattern appears in the Cap7, Cap8, Cap9 and Cap10 games, so every one of them needs the same rename. That includes comments that mention the handler by name, such as the one in Cap9.Game3. The field is private, so nothing outside each class can depend on it. Still, I'll search for leftover `FSCreen` text before finishing. No tests are needed beyond a compile and a quick play-through to confirm the fade transitions still fire.